Several problems in our Windows shell interop helper need fixing together. The Windows XP-or-later check gives wrong answers for newer versions whose minor number is 0. Getting a bitmap from an icon leaks GDI bitmap handles on every call. The shell file-info structure does not match what Windows expects for its two string fields, so the display name and type name can come back wrong. The folder browser only records the selected folder when its edit box exists. Each of these should behave correctly so that long-running use stays stable and results can be trusted.

The version check requires Major >= 5 and Minor >= 1 as two independent conditions. That is right for XP (5.1) but wrong for any release numbered X.0 with X above 5, such as 6.0, which fails the test. I'm rewriting it as a proper lexical comparison: Major greater than 5, or Major equal to 5 with Minor at least 1. A test should pin down 5.0 as false, 5.1 as true, 6.0 as true and 6.1 as true, and check that a non-NT platform is still rejected. The SHFILEINFO struct marshals szDisplayName and szTypeName as LPStr pointers. In the native structure these fields are inline character arrays, so I'm marshalling them as ByValTStr with sizes of 260 and 80. This keeps the struct layout and the returned strings correct.

In the alpha-icon conversion, GetIconInfo hands back hbmColor and hbmMask, and the caller owns both. The code never frees them. I'm importing DeleteObject from gdi32 and calling it on both handles on each path where they are no longer needed. On the early return for icons below 32 bits per pixel, I free them before calling icon.ToBitmap(). On the main path, I free them once the mask bytes have been read with GetBitmapBits. Any later uses of iconInfo's handles in that method still need a look, because the handles must not be touched after deletion. Any other exit between GetIconInfo and those points also needs checking, since it could still leak.

In the folder-browser callback, SelChanged sets _selectedFolder only inside the _textBoxHandle check. When there is no edit box, the selection is never recorded. I'm moving the assignment before the check so the selection is always stored, and leaving the WM_SETTEXT update conditional on the handle. A test should confirm that the selected path is recorded when no edit box is present.